Reading the ring pointers of the event memories at OffsetMemPtr has no typed record today. There is no record for the EMEM write and read positions or the DMEM current and end positions. Code that reads this block, and compares it with the EMEM/DMEM header counts, needs such a record to compile and to work.

Near the existing MEMPRT region there is no managed record for the ring pointers read at OffsetMemPtr. Callers need four values: the EMEM write and read positions and the DMEM current and end positions. They compare these against the EMEM header's CountEvent and the DMEM header's counts, which are 16-bit. So I give all four fields the type UInt16, keep them in that order with sequential layout and Pack = 1, and say in the summary that the device block's real order and widths are still open.

I make it a class, not a struct, so a caller can hold null until the block has been read. Sylelia.Utils.buffer_to_struct probably handles reference types too, but I still need to check that. A test should pin Marshal.SizeOf to 8 and show that four little-endian words land in EventWritePtr, EventReadPtr, CountEventAct and CountEvent in that order.